The host's show and click commands give every cloned row of a list the same path, such as scrollItem_(Clone). A test cannot say which shop row it means, and a click may land on whichever row comes first. Each row should carry its place in the list, starting from 1, so the shop tests can read and tap one specific product reliably.

Right now the BP charge test waits for "ui_shop_bpcharge/scrollView_/scrollItem_(Clone)/product_: BP回復薬(小)" and then clicks "scrollItem_(Clone)/button_". With several products on the page, every row shares that prefix. The shows check passes if any row has the label, and the click goes to whatever the host resolves first. The shinshoseki test has the same weakness with "inventoryItemBase_(Clone)". Elsewhere tests work around this by finding components with FindObjectsOfType and sending OnClick. Once show numbers same-named siblings by their place, I want these tests to use that naming instead of adding more component lookups.

The small BP potion is the first row of ui_shop_bpcharge, so the path becomes scrollItem_(Clone)[1], and the check and the click must both name that row. That way the purchase that follows, checked by the dialog text and by GetItemAmount(1), really comes from the row that was checked. The 50-crystal pack is the second row of ui_shop_shinshoseki, so row becomes inventoryItemBase_(Clone)[2]. I'll leave a comment there, because the index depends on the order of the products. If that order changes, the index moves and the test should fail on the title check rather than quietly read another pack. The title and omake lines still both have to match under the same row, which ties the two fields together. Other tests that use clone paths, like the item list, missions and quest list, need the same treatment.